In the hardware code, the method that copies values from a read object into a write object names the two runtime types `cls` and `qlass`. These names are opaque and say nothing about which object each belongs to. Rename them so the array-versus-scalar branching is easy to follow, with no change in behavior.

The method works like this: when `read` is not null, it takes the runtime type of `write` and of `read`. If both are arrays, it walks them element by element and calls `ReadObjectValue` on each pair. If neither is an array, it calls `ReadObjectValue` once on the whole objects. The problem is the naming. `cls` holds the type of `write` and `qlass` holds the type of `read`, and nothing in those names says so. A reader has to look back at the assignments to check that the conditions compare the right objects.

I'll rename them to `writeType` and `readType` so each name shows its source, and keep the conditions exactly as they are. Both variables are local, so nothing outside the method needs to change. Behavior stays the same, including the mixed case where only one side is an array, which still falls through both branches. Existing tests should pass unchanged, and no new test is needed for a pure rename.